The gateway connection test can count a web port that refuses the connection as reachable, which gives a misleading result. Its progress readout also finishes at "4/5" instead of a full count. A refused port should count as unreachable, and the readout should end at "4/4".

Today the connection test screen on this machine, which has a network but reaches no public site, fails at the second stage and leaves the progress label at "4/5". That says a stage is missing when the run is actually done, so the total the label counts against needs correcting to four. Separately, the private static TestWebPort in the gateway Connection class probably treats a finished connect attempt as success even when the peer actively refuses. It should report false unless a connection is really made.

I'll change the expected progress text in the existing test to "4/4". I'll also add a check that reaches TestWebPort by reflection, since it is non-public. For a port that surely refuses, I start a TcpListener on loopback at port 0, read the port it was given, and stop it. That needs no outside host, and the tiny window in which another process could take the port is acceptable. The assertion pins down that a refusal on loopback returns false, rather than only testing timeouts.